The report registers two database connections, DBNfeConnection and DBSolusConnection. Their full connection strings, with server, catalog, user and password, are fixed in the report code. Running the report against a different server or database means editing and rebuilding it. The connection details should come from the environment where the report runs, and the connection names should not change.

Right now this report adds two StiSqlDatabase entries to the Dictionary. DBNfeConnection points at a DBNFE_master catalog, and DBSolusConnection points at a local SQL Express instance with its own catalog. Each has a user and password written into a literal string. The data sources bind to these connections by name, and their Connecting handlers build the SQL when they open. So the names "DBNfeConnection" and "DBSolusConnection" have to stay exactly as they are. Only the third argument, the connection string, should change. I'll read it with System.Environment.GetEnvironmentVariable, using the connection's own name as the variable name. The other reports do the same for DBSolusConnection, so one variable per connection name serves every report in a deployment. That is simpler than adding a config file that each report would have to locate.

One trade-off: the reports used to hardcode different catalogs under the same DBSolusConnection name, and now they all share whatever the variable holds. If a variable is unset, the connection string is null, and the failure probably only shows when a source connects. A test should set both variables and check that each dictionary entry keeps its name and carries the matching string. A second test should check the behaviour when a variable is missing.